Watching the reward video gives one crystal, but the game never records that the reward was claimed, or on which day. So it cannot hold the reward to once a day. Shop prices should also be requested when the purchase manager starts, so the shop can show them.

Today the reward path returns early in one case. Otherwise it adds one to `moneyData.crystal`, calls `Save()` and refreshes the header with `SetMoneyText`. Nothing marks the claim. I will store today's date in `dougaGetDate` and set `dougaGetBoolInt` to 1 before the existing `Save()` call, so the crystal and the marker are written together. Because of the early return, the marker is only set when the crystal is actually given. The date comes from `System.DateTime.Today.ToString()`. That string depends on the device's culture, so whatever later compares it must build today's string the same way. I still need to check the code that reads the marker and clears the flag on a new day.

`Awake` is empty today. I will have it ask `Welletec8PayAndroidBridge.Instance.QueryPrices` for prices and pass `ShopPanel.priceCallback`. I need to check that this callback is already set, and that the bridge instance exists, when `Awake` runs. A test should confirm three things after one reward: the crystal count rises by one, the saved date equals today's string, and the flag is 1.